In the restaurant sales report, the total discount figure is summed over every non-deleted invoice in the chosen date and time range. The Salon and Masa Tipi figures, however, only count restaurant sales invoices. As a result, the discount line does not match the rest of the report. The discount total should cover the same set of invoices as those breakdowns, so the figures can be reconciled.

The discount query currently sums AltIskonto from Fatura where KayitTarihi falls between @Baslangic and @Bitis and Silindi=0. Nothing else narrows it. Its own comment says it deliberately skips the FaturaTipi and FaturaTuru filters that the Salon and Masa Tipi queries use. Because of that, any other invoice kind in the period adds its discount to the report. The salon and table-type totals leave those invoices out, so the discount cannot be reconciled against them. I'll add FaturaTipi IN ('R') and FaturaTuru = 'SF' to the where clause. Those are probably the values the sibling queries use, and I still need to check them there so the filters match exactly. The comment also has to change from "without" to "with".

I prefer filtering in SQL over adjusting the total afterwards, because only the query knows which invoices qualify. The date parameters stay as they are: the start is built from txtTarih and txtSaat with ":00.000", and the end from txtTarih2 and txtSaat2 with ":59.000". The NULL-to-DBNull handling after ExecuteScalar becomes more important, since a range with no restaurant sales invoices now yields NULL more often. A test should use a range containing restaurant sales invoices plus other invoice types with discounts. It should pin down that only the first group's AltIskonto is totalled, that deleted rows stay excluded, and that an empty range still shows zero.